The scanning tests build the allow list and quarantine vault on a test-root directory, so allow-list state lands on disk. They should instead use instances whose allow-list and quarantine index state never reaches disk, keeping tests isolated from the durable decision store. The EICAR scan test should also require all four files scanned.

Today the allow-list test calls the internal AllowListManager constructor with a path under fx.Root, and that goes through a test variant of the protected decision store. The QuarantineManager test constructor does the same through ProtectedDecisionStateStore.CreateTest. I want a transient mode with no backing store. It starts loaded, empty and writable. Saves still serialize and check the size budget, but the store write is skipped because _store is null. LoadEntries on the quarantine side just refreshes entries, and StoragePath becomes null. The encrypted vault copies are still written to the given folder, so the tests that check file bytes and recovery paths keep working. The simpler fix, pointing the old constructors at a temp directory, would still touch durable state, so I am not doing that.

Every call site has to switch, including the process-queue tests that use the review store. Assertions that reopen a second manager or queue over the same folder to prove durability can no longer hold and must go. I am also tightening the EICAR scan test to Assert.Equal(4, result.TotalFilesScanned). Adding IncompleteFiles to the total would hide a partial scan. This should pin that every file is fully scanned, and I still need to confirm IncompleteFiles is zero in that scenario.